During an action-phase challenge, whether the pause stays locked depends on whether controller input is active. This game's devices have no controller input, so the pause should always be locked once the panel is enabled and whenever a challenge starts.

Right now, when the challenge panel is enabled, it saves the current pause flag in prePauseSate and sets PauseActive. It then clears PauseUnlocked only if SelectionManager.controllerInputActive is false. OnChallangeStateChanged does the same guarded clear on challengeStart. On this game's devices there is no controller input, so the check protects against a case that cannot happen. It also ties this panel to SelectionManager. I'll drop the condition in both places and always set PauseUnlocked to false, with a short comment saying why. This keeps the behaviour the devices actually see.

Other files in this change also move off the UIManager and screenManager plumbing. Whether SelectionManager is still needed anywhere else needs a separate look. The subscription balance between OnEnable/OnDisable and OnPanelShowed stays as it is. A test should check that PauseUnlocked is false after the panel is enabled and after a challengeStart state change. It should also check that OnDisable still restores the saved pause flag.